The entity history object-type list builds each key by prefixing the type's full name with its assembly name. That key does not match the type name used when entity changes are filtered by type, so selecting an entry from the list does not reliably return that type's changes. The key should be usable directly as the entity type filter for change history queries.

Today GetEntityHistoryObjectTypes returns entries whose key is the assembly's short name, taken as the part of Assembly.FullName before the first ", ", then a dot, then t.FullName. For OrganizationUnit that gives something like the assembly name prepended to the already fully qualified "Abp.Organizations.OrganizationUnit". Entity changes are probably recorded under the plain CLR full name, so the key is not something a client can hand back as EntityTypeFullName. The fix is to make the key just t.FullName and keep the value as t.Name. I prefer that to having the query side strip or parse an assembly prefix: the list exists to feed the filter, and a string split on ", " is fragile. Other consumers of the old key format still need a look, and some UI may have depended on it.

The test I am changing hardcodes "Abp.Organizations.OrganizationUnit" and only checks that a value named OrganizationUnit exists. I want it to take the key of the entry whose value is "OrganizationUnit" and feed that key into both GetEntityChanges and GetEntityTypeChanges. Then the existing assertions pin down the round trip: exactly the Updated and Created changes for the unit by admin come back, and a single update with its DisplayName property change is found. Using Single also guards against duplicate entries for the same value.